The `GetCellInt` method on the Excel sheet wrapper names its second parameter `colmun`, a misspelling. It appears both in the implementation and in the COM-visible interface declaration. It should read `column`, matching the sibling cell accessors, so the scripting API looks consistent and professional.

`GetCellInt(int row, int colmun)` reads `Sheet.Cells[row, colmun].Value2` and converts it with `Convert.ToInt32`. Its neighbours `GetCellString` and `GetCellDouble` already take `column`. The misspelling also sits in the interface declaration under `[DispId(13)]`, so it is part of what script callers and type libraries see. I will rename the parameter to `column` in both places. Behaviour stays the same: the body just uses the new name in the indexer.

Renaming it only in the class would work at runtime. But the interface parameter name is what shows up in the exposed metadata, so both must change together. Positional COM calls are unaffected because the DispId and the parameter order stay the same. Callers that pass the argument by name would break. That is probably rare for this scripting surface, but it is worth a quick check. A test only needs to confirm that `GetCellInt` still returns the integer value of the addressed cell.